The payment adjustment request class no longer builds against the shared helpers. The text buffer, the field writer and the base client's error hook now go by different names, and this class still calls the old ones: GetText, SetText, Clear, WriteField, WriteNumber and a ReportError override. Sibling request classes are being moved to the new names at the same time. This class needs to compile and work against the current helper API again. Its behaviour must not change: the same fields go into the adjustment request, the same validation errors are raised, and Reset clears the same state.

This class builds an adjustment request. First it checks that a retrieval or transaction number is present, then that an original amount is present, and it throws EngineException 593 with a specific message for each one that is missing. It then writes fields through FieldWriter2. The fixed fields are A1, A3, A10 set to "101", A15 and A19. After that comes either A86 or A17, then the account block, an optional A64, then A66 to A68. A73 is set to "CAPTURE" only when the capture mode is 3, and A99 and A100 are written only when their values are positive. The getters and setters wrap three text buffers: originalAmount, orderId and retrievalNumber. Reset clears those buffers and ExtendedData, then defers to the base class.

The problem is that every call into the helpers uses member names that no longer exist. The text buffer's read, write and clear operations are now S, g and q. FieldWriter2's string and integer writers are now f and u. The error callback the base client expects an override for is OnError, not ReportError. The other request classes in this change already call S and g and override OnError, so I am matching them rather than inventing anything. That the helpers really expose exactly these names is an inference from those classes, and I will confirm it when I build.

I considered adding thin wrapper methods named GetText, SetText and so on, which would let this file stay as it is. I decided against it. Every sibling is being changed in place, and a second vocabulary kept alive only for this class would drift out of step. Renaming the calls directly keeps the class aligned with the rest of the gateway.

The mapping has to be exact. Each string write goes to f and each integer write goes to u. That means A17, A99 and A100 use u, and everything else uses f. If I swap them, the code will probably still compile through conversions or overloads and quietly produce different request text. The same applies to the buffers: g replaces SetText and keeps returning an int, and S replaces GetText. The override must keep the signature (int code, string message), or it will hide the base hook instead of overriding it. It also has to keep the null check on errorNotifier. ExtendedData.Clear stays as it is, because it is a different type.

Some pairings look mismatched, and I am leaving them out of this change and flagging them for a separate look. SetInvoiceNumber writes to originalAmount, SetRetrievalNumber writes to orderId, SetMerchantId writes to retrievalNumber, and GetUserName returns extended data. Reshuffling them here would mix a behaviour change into what should be a pure rename.

Tests should pin down the request contents:
- With a transaction-number string set, A86 is written and A17 is not.
- Without that string but with a positive base TransactionNumber, A17 is written.
- A goods indicator of 0 produces no A64.
- A73 appears only when the capture mode is 3.
- Missing identifiers and a missing original amount each raise 593 with their own message.

Beyond that, a setter followed by its getter should round-trip through the buffers. Reset should leave all three getters empty. An error raised through the client should reach errorNotifier via OnError, and it should not fail when errorNotifier is null.